Several identifiers across the game scripts are misspelled. The worst is the shared static level field `CurretnLevel`, which the menu, gameplay loader, game-over screen and tests all reference. These typos make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

In this file, UIGameOver's OnEnable checks whether the game-over reason is "Level Finish", whether `GameLoader.CurretnLevel` equals `GameLoader.MaxLevel`, and whether `MaxLevel` is still below `GameManager.TOTAL_LEVEL`. If all three hold, it increments `MaxLevel` and persists it to PlayerPrefs. Renaming the static field in GameLoader to `CurrentLevel` breaks compilation here unless this reference follows, so I update it. The condition and the unlock logic stay exactly as they are.

The rename must be applied to every reference at once, because a missed one fails the build. That means GameLoader's declaration and assignment, the gameplay loader's uses and comments, and the test assertion. A mechanical rename is enough; no compatibility alias is needed, since nothing outside the code probably reads this field by name. I also fix the other local misspellings, such as the private transform fields, `deAcvtive_Mainmenu` and `GameOOrFinish`.

The existing test that selects level 2 and asserts the current level equals 2 still pins the behaviour. A unlock check would be a useful addition: finishing the highest unlocked level should raise `MaxLevel` only while it is below `TOTAL_LEVEL`.